The Team object class has no constructor that registers it with the object web. As a result, a team has no key components: neither its thumbnail nor its principal ID. Nothing reacts when a team's links change. Adding or removing a member or the owner, or changing a role link, should run the team's change handler so that clients are told (event 103). Without this, team views on connected clients go stale. The team class should be wired up the way the other admin-server object classes are.

Right now TeamObjectClass declares its name, ID and component constants, but nothing passes them to the WebObjectClass base. No hooks are set either, so the onTeamChanged handler is never reached. The sibling classes (Repository, RepositoryService, CollaborationSession, ClientSession, ClientSessionNotifier) all follow the same pattern. They pass their component classes to the base constructor, collect WebEventHooks in a jgl Array through SystemWeb.addLinkHooks, and hand the result to setEventHooks through SystemWeb.toHookArray. I follow that pattern rather than firing events by hand wherever team links are edited. Hand-firing would scatter the notification across callers and miss some.

There are two components. The thumbnail gets ATTRIBUTE_CAN_REPLACE and a TeamThumbnailKeyProducer, because a team's display data changes. The principal ID has no attributes and a GuidKeyProducer. I pass null for the class event handler, as Repository does, since nothing here needs to hear about teams being added or removed. For the hooks, I loop eventClassID from WebEventClass.EVENT_SET_LINK through EVENT_REMOVE_LINK inclusive. ClientSessionObjectClass uses the same loop for its assistant links. Each pass adds three link kinds: user member, user owner, and role member. All of them point at the same handler, and the path is the team itself. The loop assumes the link event IDs are contiguous. That holds for the session class, but I should confirm that every ID in that range is a link event I actually want.

Still to check: onTeamChanged needs to exist with the handler signature WebEventHandler expects, and the producers need to exist. Tests should establish a few things. Setting or removing a member, the owner, or a role link on a team each triggers exactly one onTeamChanged call and one event-103 notification. Links on other classes do not trigger it. Replacing the thumbnail keeps the team reachable by its principal ID.